When I hit-test a data point label, the result reports the element type and series, but the point index is not set, because label hot regions are recorded with -1. This has consequences for selection. If the user clicks the label of one point and then the label of another, the selection may end up on the series rather than on the clicked point. Label clicks should identify their point just as column clicks do.

Label drawing calls common.HotRegionsList.AddHotRegion(rect, point, ChartElementType.DataPointLabel, series). That overload always passes -1 as the point index to CreateRegion. So any HitTestResult for a label has no index, and whatever consumes the hit, such as the selection manager, can only fall back to the series. The drawing code already has pointIndex in scope. The simplest fix is to give AddHotRegion an optional pointIndex parameter defaulting to -1 and forward it to CreateRegion. Existing callers for other element types keep their behaviour, and the label call passes the real index. I'd rather do that than add a separate method just for labels. How the selection manager uses PointIndex after a hit probably still needs a look.

The test extends the existing hit-test case. For the label over point 1 it asserts the type is DataPointLabel, the series is S0 and PointIndex is 0. It then enables selection, attaches a SelectObject handler and forwards left mouse-downs on the first label and then the second. It asserts that GetSelectedObject is S0's Points[1], not the series.